The helper methods in the GalaxyService utility class have built up clutter that makes them harder to read and review. They assign locals to String.Empty that are only overwritten or never used. They wrap arguments in stray parentheses. DateDiff runs a redundant Convert.ToDouble on a value that is already a double. The log writer builds each line in a throwaway variable. I'd like these helpers tidied so each method says what it does directly. Behaviour must stay exactly the same: return values for getToken, removeToken and DateDiff, and the content and order of log lines.

Looking at these helpers, the logic is fine and the noise is all scaffolding. DateDiff takes the TotalSeconds of the span between the two dates, which is already a double, then passes it through Convert.ToDouble before Math.Abs. getToken declares myString as String.Empty, assigns it only just before returning it, and otherwise falls through to whatever the tail of the method returns. removeToken declares a myString it never reads at all. The IndexOf calls wrap their start positions in parentheses for no reason. The log writer initialises strPath and strValue to string.Empty and then immediately overwrites them.

None of this changes behaviour, so the plan is a purely mechanical cleanup. Drop the Convert.ToDouble call. Return the Substring/Replace/Trim/Replace chain straight from getToken. Delete the dead local in removeToken along with the trailing blank line after its return. Strip the redundant parentheses. Have the log code initialise strPath directly and pass each formatted line straight to WriteLine. I'm keeping the existing expressions intact rather than rewriting them. For example, the Substring length of j - i still pulls in the ';', which the Replace then strips. It's tempting to "fix" that to j - i - 1 and drop the Replace. I could also switch to string interpolation or a connection string builder. But doing any of that in a tidy-up risks subtle differences, such as quotes or whitespace handling, and mixes refactoring with behaviour change. The odd double-quote Replace stays as it is for the same reason.

The edge cases to keep an eye on are in the token functions. When the token is missing, or there's no '=' or ';', getToken must still reach its fallback return. Because I only replace the innermost assignment-plus-return with a single return, those paths are untouched. removeToken still removes through the ';' when one follows, and to the end of the string otherwise. The comment noting that only the connection string is upper-cased, so oToken must arrive upper-case, stays put, because that contract is unchanged. In the logger, the order of writes matters. In the new-file branch it must remain the timestamp, then the version banner, then the message line. Each DateTime.Now.ToString() is still evaluated at its own WriteLine, the same as before.

Nothing outside this file should need to change, since no signature changes. Callers of getToken, removeToken, DateDiff and the log method keep the same contracts. It's probably worth a quick search to confirm nobody relied on anything beyond those signatures, though that seems unlikely for private locals.

For tests, I'd pin getToken with a string like "Data Source=SRV;", expecting "SRV". I'd also cover a token that is absent and a token with no trailing ';' to exercise the fallback. For removeToken, I'd check removal of a middle entry including its ';' and of a final entry with no ';'. DateDiff should return the same positive seconds regardless of argument order. A log test should check that a fresh file starts with a timestamp line, the "GalaxyServiceLog ver:" line and then the message, and that appending adds exactly one formatted line.